Centre, for a box or sphere collider, gets the world position of the collider's centre offset through the engine's TransformPoint call. I want that point worked out directly from each transform's local scale, rotation and position up the parent chain, with the same result, so the maths is explicit and no longer depends on that engine call.

Right now Centre hands b.center or s.center to c.transform.TransformPoint. Any other collider type falls back to transform.position, and that fallback stays. I want one helper that takes a transform and a local point. Starting at that transform and walking up through each parent until there is none, it scales the point component-wise by localScale, rotates it by localRotation, then adds localPosition. Both the box and sphere branches call it.

The order matters. At each level the work has to go scale, then rotate, then translate, moving from child to root, or the result stops matching a TRS composition. The cases to watch are a root object with no parent, nested rotations, and non-uniform scale on a rotated parent. Applying each level in turn is the full matrix composition, so I expect it to agree with TransformPoint even in the non-uniform case.

A test should build a hierarchy of two or three levels with offsets, rotations and non-uniform scales. It should check that Centre matches TransformPoint(center) within a small tolerance for both box and sphere colliders. It should also check that other collider types still return transform.position.